Several test classes each carry their own private copy of a helper that redirects console output while an action runs and returns what was written. The helper is the same in each class but named differently in some places. Tests should share one console-capture helper so the copies cannot drift apart.

SdkTests, DailyActivityTests, PlayerTests and EventActivityTests each define a private Capture, and LuckyTests defines the same thing as Logged. Each one swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. The tests use it to check what the game logs, such as the "[Android]" SDK calls or "no panel" messages. I'll move one copy into the shared World static class, next to the engine setup, as a public static Capture(Action), and switch every caller to World.Capture.

Adding using System brings System.Object into scope, which clashes with UnityEngine.Object. So the existing Destroy call in World has to be written as UnityEngine.Object.Destroy. The restore must stay in finally so that an assertion or exception inside the action can't leave stdout redirected for later tests. Behaviour is unchanged, so the existing assertions on captured logs already pin this down.